In the DIN 18599 part 5/8 solar calculation, any month where the domestic hot water output (fQ_w_outg) is zero gives a NaN solar share for DHW (fGeneratorFractionDHW). The NaN then spreads into later results and reports. A month with no hot water demand should instead have a solar DHW share of zero. This has to hold in both solar branches that compute this share.

In two branches the code sets fQ_w_sol[h] to the minimum of fQ_K_sol[h] and pOP.Monthly[h].fQ_w_outg, then sets fGeneratorFractionDHW[h] to fQ_w_sol[h] divided by fQ_w_outg. When fQ_w_outg is zero, the Math.Min caps the numerator at zero as well, probably. Zero divided by zero in float arithmetic gives NaN, not an exception, so the value passes through quietly. The first branch already has a comment noting exactly this. The second branch has the same expression with no comment. Nearby, fGeneratorFractionHeating[h] is already set to a plain 0, so zero is the natural value for "no share".

I will guard the division in both places with fQ_w_outg > 0f and use 0f otherwise. Testing for greater than zero, rather than not equal to zero, also keeps a negative output from producing a meaningless ratio. Replacing NaN after the fact would also work, but checking before dividing is clearer and makes the intent visible at the point of use. I will replace the old NaN comment with one that states the zero-share rule. Other places that divide by fQ_w_outg or similar monthly outputs probably deserve a look too, but I am limiting this fix to these two assignments. A test should feed a month with fQ_w_outg equal to zero through each branch and assert the share is exactly 0, not NaN. For a normal month, it should check that the share still equals fQ_w_sol divided by fQ_w_outg.